When a customer is imported, the duplicate check rejects it if its ID matches any customer row in the grid, even when that row belongs to a conventional panel. Conventional customers are numbered in their own database, so an ID clash with one is not a real duplicate. Only a match against an addressable row should count.

The loop after FillDataForImportedOldDB walks gridCustomer. It skips rows whose ColCustomerId cell is null, such as the new-row placeholder. For any other row whose value converts to udtCustomerL.CustomerID, it sets duplicate_customer and breaks. The row's panel type plays no part in this. Conventional customers draw their IDs from a separate database, so their numbers can legitimately overlap addressable ones. That produces false duplicates.

I'll keep the ID comparison and the null guard. When the IDs match, I'll fetch the row's panel name with GetPanelName(i, ref …) and pass it to objManagerAddressable.isAddressablePanel. The flag is set only if that returns true. If the matching row is conventional, the loop continues, so a later addressable row with the same ID is still caught. I'm filtering per row rather than changing which rows get loaded into the grid, so the display stays as it is. The existing comment needs updating to say that only addressable rows count.

Tests should check three cases:
- an imported ID that matches only a conventional row is accepted
- an ID that matches an addressable row is rejected
- an ID that matches both kinds of row is rejected